Once a player signs one of their animals up for a competition, there is no way to take the entry back from the fighter sign-up list. The only way out is to wait for the draw. Players need to be able to withdraw their own entry from that list. Doing so should free the animal, drop the entrant count, and make the fight button available again. Other players' rows must not offer any way to withdraw their entries.

Right now the fighter list rows are display-only. FighterListItem.Init finds the mask icon, the animal sprite and the name label under Content. Its bind step looks up the AnimalItem in AnimalConfig to fill in the name, and a null fighter hides the content. The adapter's OnElementBind only creates the item and calls Init. The row prefab already has a Content/BtnCancel node, but nothing references it, so it is never hidden and never does anything.

I'm going to expose the button on the item and wire it once in OnElementBind. The listener reads fighterListItem.index when it fires, not when the row is created, so it stays correct as recycled rows are rebound. On each bind, the button is shown only when fighter.PlayerID matches the cached Player's PlayerID. The click hands off to a new presenter method, OnFightCancel. The presenter already owns OnConfirmFight, so withdrawal belongs next to it, and the list stays ignorant of the rules. That method gets the LiveStock found in the cached "LiveStocks" list by the row's StockNo. That is probably what the presenter needs in order to restore the animal's state. It could be null if the stock isn't cached, which the presenter implementation still needs to look at.

The interface gains OnFightCancel, and the presenter has to implement it. A test should check these things:
- another player's row has no BtnCancel;
- withdrawing from 21 entrants shows 20/32;
- the player's row empties;
- BtnFight returns;
- stock 101 goes back to AnimalState 1;
- the undrawn contest holds 20 fighters with DrawAt still MinValue.